The test helper that reads the frame number from the picture only works for pictures 64 pixels wide, because it samples fixed pixel positions. Route video tests play pictures of other widths, such as the streamed 720 quality, and need that number read correctly.

Today `Shown` samples each of the four base-8 stripes at x = 8 + 16 × i, row 16. That lands in the middle of each quarter only when the picture is 64 pixels wide. The new route video tests compare `Shown` against an expected frame, both for the streamed 720.mp4 ride and for the downloaded route video. Those pictures are probably wider, so the fixed positions would all fall inside the first stripe or two and give the wrong number.

I considered adding a width parameter or a separate helper for route videos. Instead I sample at (2i + 1) × width / 8 of the picture itself, the centre of each quarter. For a 64-wide picture this gives 8, 24, 40 and 56, the same positions as now, so the existing clips read the same. Row 16 and the luma decoding stay unchanged, so pictures must still be at least 17 rows tall. A ride test matching `Shown` to the synced frame pins the behaviour down.